PayrollService is one class spread over several partial files, but each file refers to the same injected services under a different name. The data access is called db in one file, store in another, _store in a third and exv in a fourth, with similar variety for the clock, unit of work and transaction runner. Some of these names are unclear. This makes the payroll code hard to read and review, and easy to break when logic moves between files. Every part of the service should use one consistent, readable name for each dependency, with no change in behaviour.

In this file, the employee save path and ListPayrollRunsAsync reach the data layer through db, take the consent timestamp from clock.UtcNow, and commit through unitOfWork.SaveChangesAsync. The sibling partial files do the same work under other names. One uses store and clock. Another uses _store. The approval path uses exv for queries, locking and adds, exw for saving, exx for the transaction and unique-violation check, exy for numbering and eya for the clock. These are all one class, so they are probably several handles to the same few injected objects. Nothing about the logic is wrong. The cost is that a reader has to work out that db, store and exv mean the same thing.

I will settle on one name per role and use it in every partial file: _data for queries, adds, locks and existence checks, _clock for the time source, _uow for SaveChangesAsync, _tx for RunAsync and UniqueViolation, and _numbers for sequence numbers. Keeping several aliases that point at the same object would leave the confusion in place. Picking one of the existing names, such as store, would not fit well, because store is a parameter-style name and the underscore form already appears in one file. Underscore fields follow that existing form.

Only the identifiers change in this file. The duplicate-document query still excludes the employee's own Id and rows with DeletedUtc set. The recurring-item lookup and add, the consent recording and the final save keep their order and arguments. The other partial files need the same renaming, and the constructor or field declarations that introduce these names need to be updated so each new name resolves. That part still needs a look, as do any other payroll partial files that use the old names. Once the old declarations go, any missed use will fail to compile, which is a useful check.

Since behaviour must not change, the existing payroll tests are the main check, and the build has to succeed. The important cases are the employee save path and approval. A test should confirm that saving an employee still rejects a duplicate live document, still records consent with the clock's time, and still persists recurring items. It should also confirm that approval still locks, numbers and saves inside one transaction and reports a concurrent unique violation as the same conflict.